The end-to-end test for occupying a free tile sends a march with eight riflemen and checks the occupation report in the mails screen. It never includes a hero. So nothing shows that the commander is carried along on the occupy march, or that the report names that hero. That path matters to players who send their hero to hold a tile. The test should name the player's hero, take the hero along as the march's commander in the set-up screen, and confirm that the report shows the hero's name and level next to the troops.

Today the occupy-tile test does this: it gives the player a speed-up item, holds eight troops, taps a free tile west of the base, and presses "Occupy" in the FreeTileInfoBox. It then calls QueueAndDeploy straight away. No commander is picked, so the march is troops only. Later the test waits for the march to be Stationed and checks that TimeoutTimestamp is 0. It then waits for one Report mail, checks the header line, and finds a CostsAndBenefitsRewardEntry reading "Rifleman" / "8" plus a "Troops" label. The hero part of an occupation report is never exercised.

The gap is on the client, in the march set-up step. The MarchSetupScreen has a MarchCommanderEntry with a ToggleButtonWidget. Unless that toggle is pressed, the hero stays home. I could pass a commander through some test helper or change QueueAndDeploy to do it. But pressing the toggle the way a player would fits how the rest of this test works: tap the tile, press the button, read what's shown. QueueAndDeploy is probably used by other tests, so I leave it alone and add the press just before it.

The hero needs a name the test controls. I set _player.HeroName to "Abraham" before tapping the tile, so the name the report shows is one I fixed myself. I expect "Level 1" for the level, assuming a fresh player's hero starts at level 1. That assumption is the one that needs checking if the assertion fails. I find the toggle under the opened MarchSetupScreen with GetComponentInChildren. This assumes there is just one commander entry, or that the first one is the hero. That should hold for a single-hero player.

In the report, I read the MailReportHeroWidget through GameStart.Shown. I find its "Name" and "Level" children by transform path and take the TextMeshProUGUI text from each. I compare both as one tuple, so a failure shows name and level together. This goes after the troops entry has been waited for. At that point the report details widget is on screen, so the hero widget should be shown as well, with no extra wait. If it loads on its own schedule, Shown could return null and a RunUntil would be needed. I'll watch for that.

The comments change with the code: the set-up comment now says the commander is taken along, and the report comment now lists the hero. The existing checks stay as they are: stationed status, a timeout of 0, one report mail, the header text, and the eight riflemen. Adding a hero must not change any of them. The test should now pin down that choosing the commander in set-up puts the hero on the occupy march, and that the report shows the hero's name and level next to the troops.